When printing a receipt and no printer is configured for "Fis" (and the printer type is not A4), or no paper type is defined, the loading overlay stays on screen behind the warning. The user is left with a stuck loader. Both early exits should dismiss it before the warning appears.

The print method probably opens a loader earlier on, outside the part I'm looking at. It then has two early-return paths, each returning false after Msj.UyariGoster shows a warning. The first fires when Reg.OkuYazici("Fis") returns an empty string and YaziciTipi is not "A4". The second is the else branch reached when no paper type is set. Neither path closes the loader, so the overlay hangs around behind the warning, and after it. The fix is to call Loader.Kapat() on each path before the warning is shown.

I call it explicitly in each branch rather than moving to a finally block. The normal path probably closes the loader at its own point, and I don't want to change that ordering. Closing it before the warning matters so the modal message isn't hidden by the overlay. I still need to check whether any other early returns or catch blocks in this method skip Loader.Kapat(). I also need to confirm that calling Kapat when no loader is open does no harm. A test should hit each missing-configuration case and check that the method returns false with the loader closed.